Several local variables in the database script have names that say nothing or say the wrong thing. There is the opaque `I_AKL` offset, the misspelled `WeaponDarw`, a rarity integer called `TempRarepng`, and `ArmorNems`, which actually holds armor levels. Readers have to work out from the arithmetic what each one means, and the misleading ones invite mistakes when the skin, weapon draw, upgrade price and armor total logic is edited. The names should describe their contents. Every computed value, table lookup and returned result must stay exactly as it is today.

The script does four things where the names get in the way. The skin stat lookup computes `100*i` into `I_AKL` and indexes `refSkin` with `SkinNum[i]+1+I_AKL` for HP, shield and move speed. `WeaponDraw` keeps the matching index in `WeaponDarw` in each of its four weapon-type cases and returns it. `DataGet_WeaponUpgrade` reads `ITEM_RARITY` into `TempRarepng`, sets a fallback price, and then replaces it through a switch over rarities 1 to 5. The armor stock total copies `gameData.ArmorLv[0..7]` into `ArmorNems` and sums four elements of `DataGet_Armor` across the eight slots.

The logic is correct. The names are the problem. `I_AKL` hides the fact that it is the per-part block offset that the comment above it describes. `WeaponDarw` is a typo. `TempRarepng` carries a suffix that suggests an image, not a rarity. `ArmorNems` reads like "armor numbers" when the values are levels passed as the second argument to `DataGet_Armor`. I plan to rename them to `PART_BLOCK`, `DrawnWeapon`, `TempRare` and `ArmorLvs`, and to touch nothing else.

The code does suggest some larger cleanups. The eight `ArmorLvs` assignments and the four eight-term sums could become loops. The repeated `SkinNum[i]+1+PART_BLOCK` index could be computed once. The four near-identical branches in `WeaponDraw` could share a helper over the weapon tables. I am leaving all of that out. Folding the sums into loops changes the evaluation shape of code that calls `DataGet_Armor` thirty-two times, and merging the draw cases means abstracting over four differently typed tables. Both changes deserve their own review. A pure rename can be checked by eye, and it keeps this change reviewable next to the similar renames in the companion upgrade, potion, game and draw scripts.

The edge cases come down to scoping. Every renamed identifier is a local, so nothing outside these methods refers to it, and no serialized field or public signature changes. I do need to confirm that none of the new names collides with an existing field or local in the same methods, especially `DrawnWeapon` and `TempRare`. A collision would either fail to compile or, worse, silently shadow a member. Every occurrence has to change together: the switch subject and every case expression in the upgrade price method, the `Debug.Log` of the rarity, all four assignments and the return in `WeaponDraw`, and every index into the armor array in all four totals. The Korean comment beside the block offset stays as it is.

Nothing else in the project needs to change for this, because no other code can see these locals. The comments next to the code already describe the intended behavior, and they should remain accurate after the rename: skin 4 on part 2 reads row 205, rarities outside 1 to 5 keep the fallback formula, and the armor result holds elements 0 through 3 in order.

Tests should lock in the behavior the rename must preserve. The upgrade price for rarity 3 at level 2 should be 420. A rarity outside 1 to 5 should produce `100 + rarity*100*level`. The skin lookup for part 2, skin 4 should hit `refSkin` row 205. `WeaponDraw` should return an index whose `ITEM_RARITY` matches the requested rarity for each weapon type. The armor totals should equal the per-slot sums of `DataGet_Armor` for elements 0 to 3, given known `ArmorLv` values. Identical results before and after are the acceptance criterion.